In this data-access class, a few local names make the code harder to read than it should be. In the share-capital branch of the save routine, the cleaned timestamp written to PartyMast's EDT column sits in a variable called `expr`. In the lookup that checks whether a party is an employee of an organisation, the PayOrgEmpID returned by the second query is held in `payOrgMast`. There is also a redundant `(string)` cast on a value that is already a string. I want the names to say what they hold, with no change in behaviour.

Right now the save path for an Acmast row, when the parent account's super ID is "#ACMASSHARECAPITAL", cleans drAcmast["EDT"] through Utility.CleanDateTime and stores the result in a local named `expr`. That value then goes into the EDT assignment of two UPDATE statements on PartyMast. One clears the membership fields from the old party on an update where the PartyMastId has changed. The other writes the membership fields onto the current party. The name `expr` suggests an expression or filter, not a timestamp. Anyone reading the long concatenated SQL has to trace back to find out what it holds.

Further down, a method takes a paySalDmdMastID and a partyMastID. It first pulls PayOrgMastId from PaySalDmdMast. It then queries PayOrgEmp for a PayOrgEmpID matching the party and that org, and returns false when the result is null or DBNull. The second scalar lands in `payOrgMast`, which sits next to `payOrgMastId` and reads like the org master record. It is actually the employee row's ID. The mismatch is easy to misread when someone later changes the null check or adds a use of that value.

The fix is plain renaming. `expr` becomes `edt`, which matches the column it feeds. `payOrgMast` becomes `payOrgEmpId`, which matches the column selected. I keep the declarations as they are, including the shared `object` declaration of the two scalars. I don't retype them or restructure the queries, because the goal is readability with identical behaviour. Converting these concatenated statements to parameters would be a larger change with its own risks, and it belongs in separate work.

In the update-entry branch, the call to partyDB.getPartyMastIDbyAcmastID casts drAcmast["AcmastID"].ToString() to string. ToString already returns a string, so the cast does nothing and I drop it. The argument value stays the same.

Each renamed local is used only inside its own block. `edt` is declared in the share-capital if block and used in clearPartyMast and updatePartyMast. `payOrgEmpId` is declared at the top of the method and used in the assignment and the null check. Renaming it also clears the near-collision with `payOrgMastId`, since both are declared on one line. Nothing outside these blocks refers to the old names as far as the method bodies go. A quick search of the file for `expr` and `payOrgMast` is still worth doing to make sure no other use of the old names is left. The SQL text, the SqlText wrapping, and the comparison against PartyMastIDByAcMastID all stay unchanged.

No new behaviour needs testing, but existing coverage should still pass. One case is saving a share-capital Acmast on update with a changed party: the old PartyMast row should be cleared and the new one populated, with EDT set to the cleaned timestamp. Another is the employee lookup, which should return false when no PayOrgEmp row matches the party and org.